Number formats and units are named inconsistently across the sensor plugins. "No unit" is spelled several ways (NoUnits, BlankString, and quality- or time-specific members that display nothing meaningful). Whole-number formats are split into Number, Signed32 and Unsigned16. This makes it unclear which member to pick and leads to inconsistent display between devices. The R600V confidence signals for Object4 to Object8 should use the shared vocabulary, like the rest of the plugins. They should keep showing the raw confidence value as a whole number with no unit.

Each confidence signal builder for Object4 through Object8 sets an id from Obj_Dist_Msg_Cfg4 to Obj_Dist_Msg_Cfg8 and a title Object4 to Object8. Each also asks for NumberFormat.Number and Unit.NoUnits. The comment above the first builder states the intent: no factor is applied, so the raw device value is shown as is, with no unit. The same consolidation is happening in other plugins. O500 moves to Centimeter and Millisecond, PP20x moves from Signed32 and Unsigned16 to Integer and from BlankString to None, and the quality addition moves from Quality to None. So these R600V builders have to follow, or they keep pointing at members that are being folded away.

I am mapping NoUnits to Unit.None and Number to NumberFormat.Integer. The signal carries an unscaled raw value, so a whole-number format matches the comment. Default is the wrong choice here, because in O500 it replaces Original for scaled measurements with a factor. FixedDecimal is also wrong; in the PFMH damping parameter it replaces Double where a 0.001 factor produces fractions. I could keep NoUnits and Number as aliases to avoid touching every signal, but that keeps two names for one meaning, which is the confusion being removed. Ids, titles and builder types stay untouched, so stored configuration keyed by id is unaffected.

The hunks cover Object4 to Object8. The file probably holds earlier confidence signals too, and those still need a look so that none keeps the old members. Any other plugin still using Number or NoUnits needs the same pass for the build to succeed. A test should build each confidence signal and pin its id, its title, the integer number format and the absent unit. It should also check that a raw value displays unchanged, with no decimals and no unit suffix.